When a user attaches a photo or file from the attachment sheet, anything that goes wrong after they pick an option from the action sheet (camera, gallery, document picking, compression, encoding) is not reported. The failure happens on the main thread outside the existing error handling, so it is unobserved and can crash the app or leave it stuck with no message. Such errors should reach the app's normal error handling the way other failures in this sheet do. The streams opened to read the picked files should also be released once their contents are read, rather than left open.

Right now the sheet awaits `Navigation.NavigateModalTo<ActionSheetPageViewModel>` and hangs a `ContinueWith` on it. That continuation calls `Device.BeginInvokeOnMainThread` with an async lambda and returns `Task.CompletedTask` at once. The real work happens inside that lambda: `FixStatusBar`, `WaitForInput`, the camera or gallery capture, `OpenReadAsync`, `_imageCompressionService.CompressImageAsync`, base64 encoding, and finally `Back()` and `Close()`. The surrounding try block has already finished by then, and the comment above the call even says so. An async void delegate posted to the main thread throws on the synchronization context, so a bad file, a failed compression or a faulted `pickTask.Result` most likely takes down the app.

The simplest fix that keeps the current flow is to wrap the whole lambda body in its own try/catch and send the exception to `_errorService.HandleErrorAsync`. I could restructure the method to await the pick and the input directly instead of going through `ContinueWith` and `BeginInvokeOnMainThread`. That would touch the threading behavior, and I can't confirm what it relies on, so I'd rather not. The early `return` statements for a null file stay correct inside the try. If an error hits partway through, the sheets won't be closed, because `Back()` and `Close()` sit at the end of the try; that needs a look later. I'll update the comment so it describes the new handler.

While I'm here, the three `OpenReadAsync` results (camera, file pick inside the lambda, and the direct file pick further down) are never disposed. A `using var` declaration is enough, since each stream is only read in its own scope before the encoded content is stored. A test should make compression or `WaitForInput` throw and check that `HandleErrorAsync` receives the exception. Another should check that the streams are disposed once a successful pick finishes.